The playlist edit window cannot be opened for a given playlist, and it offers no way to add songs. It should be opened already bound to the playlist being edited, and it should show song-adding screens. Those screens need a way to reach that playlist.

Today PlaylistEditController only exposes Playlist with a private setter, and the summary on the apply method says Playlist must be set first. Nothing lets a caller hand the playlist in, so the window can't be tied to its playlist when it is created. I'll add a constructor that takes the DynamicPlaylist and stores it. In ViewDidLoadNative, after calling the base, I'll put a NavigationController rooted at PlaylistEditAddSongsController into the window's XContainerView children. The add screens then get their own navigation stack, starting at the song list, and they reach Playlist through this window rather than having the playlist threaded through every screen. The WelbeBex.Xplat.OS and Networking usings appear unused here, so I'll drop them.

Callers that build this controller need a look, because they now have to pass a playlist. A test should check that Playlist matches the constructor argument and that, after load, the view holds one navigation stack rooted at the add-songs screen.